Two things are wrong with how the computer's battleship is handled during a duel.

First, when the enemy is told to turn to a heading on the other side of north, it never stops turning. For example, a turn from 10° to port toward -20° (that is, 340°) carries on round and round instead of ending near its target.

Second, on the radar the enemy's icon sits at half the scale of our own ship's icon, so the two are drawn in the wrong places relative to each other. Both ships should be placed on the same scale, so the radar is a true picture of the battle.

The level-2 steering block compares `transform.rotation.eulerAngles.y` directly with `level2_steering_target_angle`. Unity reports that angle in 0–360, but the target can fall outside that range; -20 for a port turn across north is one case. Take a heading of 10 and a target of -20. The heading is greater, so the rudder goes to port. Once the ship passes 0 the heading reads about 359, which is still greater than -20, so the rudder stays on. The release test, heading below target + 3, can never be met. `level2_anglechange_ena` is never cleared and the ship circles. A target just above 360 would fail the same way from the other side.

I don't want to normalise the target into 0–360 and add wrap-around special cases to each of the four comparisons. Instead I'll turn the heading into a value near the target: the target plus `Mathf.DeltaAngle(target, heading)`. That value always lies within ±180 of the target and points the same way on the circle as the real heading. With it, the existing logic keeps working unchanged: the sign tests choose port or starboard, and the 3° windows release the rudder. The rudder build-up of 0.2·`myship_steering_factor` per second stays as it is. The shortest-way choice follows from DeltaAngle, and an exact 180° difference just picks one side, which is fine. I'll update the comment to say why the heading is taken this way.

The radar bug is simpler. `map_x`/`map_z` are doubled for our own ship but then overwritten with the enemy's raw position. The comment claims the different scales are intended. I'll double the enemy's position the same way and rewrite the comment so it says both ships are doubled, matching the ×2 distance readout. The `bonus_stage_game < 9` guard and the rotation handling stay as they are.

Tests should pin down both fixes. For the radar, the enemy icon's local position should equal the enemy's world position ×2, divided by the gain, plus the radar zero, the same formula already checked for our ship. For the steering, set the enemy's heading to 10°, give it a target of -20 with `level2_anglechange_ena` = 1 and a long `level2_steering_time`, and wait. The final heading should lie in a window around 340°, not anywhere on the compass. These are private fields, so the test probably needs reflection to set them.